The class that holds what an image header reports (format name, width, height, bits per pixel) has a name, zVAZ, that says nothing about what it is. Every place that sniffs image headers passes it around: the analyzer's analyze and readJpeg, the format-reader interface's getInfo, the image codec, and the PDF JPEG path. Anyone reading those call sites has to go look the type up. I want the type to carry a descriptive name everywhere it is used, with no change in behaviour, so the header-sniffing code reads plainly.

Today the analyzer, zYAZ, reads the first two bytes of the stream and decides the format from them. PNG's format value is "PNG", and its bits per pixel are the depth times the channel count that follows from the colour type. GIF gets its dimensions as little-endian values, and its bit count is the low three bits of byte 8 plus one. BMP handles the 12-byte core header separately from the larger headers and takes the absolute value of the height. JPEG walks the markers up to the first start-of-frame. Every branch builds the same small holder, zVAZ, and returns null when the header is short or unknown. That holder already has a doc comment that says exactly what it is, but its name gives none of that away.

The fix is a pure rename to ImageHeaderInfo. It covers the class and its constructor, the return types of analyze and readJpeg, every construction site in the analyzer, getInfo on IImageFormatReader, and the local variables in ImageCodec and the PDF JPEG code. I could add an alias or a wrapper type instead, but that would leave two names for one thing. A clean rename across all the users is simpler, and the compiler checks it. The constructor's argument order stays as it is (format, width, height, bits per pixel), so no call site changes meaning. That matters most for JPEG, where width comes from offset 3 and height from offset 1 of the frame bytes. The null returns are untouched, and the PDF path relies on a null result throwing and being caught. Other implementers of IImageFormatReader probably also name the old type in getInfo and need the same edit. I still need to search the project for any remaining zVAZ references.

Because behaviour should not move, a test should run the analyzer on small PNG, GIF, BMP (both header sizes) and JPEG headers. It should check the format string, width, height and bits per pixel, and check that truncated or unknown input still returns null.